The core wrapper types are referenced from inconsistent namespaces across the generated wrappers. ResolveNameEventArgs takes Type from VallaRel.Reflection, while DataGridViewRowHeaderCell uses VallaRel.Common.Type. ClrObject, EventArgs and IClrObject are all reached through VallaRel.Common. ResolveNameEventArgs.AsPointer also hands back a raw System.IntPtr instead of the library's pointer wrapper. Now that these core types live directly in the VallaRel namespace, every wrapper should refer to them there and expose them the same way. Otherwise the code does not build, and COM hosts see mismatched types between classes.

Right now ResolveNameEventArgs aliases Type to VallaRel.Reflection.Type. It takes and returns VallaRel.Common.ClrObject in its conversion operators, Value_, Equals and AsClrObject, and it uses VallaRel.Common.EventArgs in the narrowing constructor and in AsEventArgs. Its AsPointer is declared to return System.IntPtr. The other wrappers are not consistent with it. DataGridViewRowHeaderCell, for example, spells the type wrapper as VallaRel.Common.Type, not the Reflection one. So the same concept already goes by different names depending on which file generated it.

The core types ClrObject, EventArgs, Type, IClrObject and the IntPtr wrapper now belong in the root VallaRel namespace. Every qualified reference to their old homes has to be rewritten. ClrUtils is the exception: it stays in VallaRel.Common, so calls such as VallaRel.Common.ClrUtils.UnWrap, UnwrapObject, Wrap, AsPointer and AsClrObject keep their current qualification. In this file I repoint the Type alias at VallaRel.Type and change each ClrObject and EventArgs reference to the VallaRel form. The cast in GetType becomes (VallaRel.Type) as well.

AsPointer is the one signature whose meaning changes. It goes from System.IntPtr to VallaRel.IntPtr, which matches the other wrappers. In SendingRequestEventArgs, for instance, AsPointer is declared with a bare IntPtr inside a VallaRel namespace, and that probably already binds to VallaRel.IntPtr. This only compiles if VallaRel.Common.ClrUtils.AsPointer returns VallaRel.IntPtr or converts implicitly to it. I still need to check that before relying on it. I'm not adding a System.IntPtr overload beside it, because COM hosts dispatch by DispId and a second member would only blur which one they get.

Some edge cases need care. The implicit conversion from ClrObject deliberately compares against (VallaRel.ClrObject)null, so that the comparison uses ClrObject's own operator and not one on the wrapper. That cast has to name the new type, or the check stops compiling. Null still maps to null in both conversion directions, and a handle that holds any other type still throws on the direct cast. The DispId numbers stay as they are, so existing late-bound callers keep their slots.

Other files need the same treatment, and one of them needs a different fix. The Data.Services.Client wrappers call ClrUtils through the shortened Common.ClrUtils. Those calls should be fully qualified as VallaRel.Common.ClrUtils. A bare Common is resolved by walking outward through the enclosing namespaces, so it could probably bind to an unrelated nested Common namespace and break. DataGridViewRowHeaderCell moves to VallaRel.IClrObject, VallaRel.ClrObject and VallaRel.Type. Any remaining files that reference VallaRel.Common.ClrObject, VallaRel.Common.EventArgs, VallaRel.Common.Type or VallaRel.Reflection.Type need a search as well.

For tests, the main point is that the solution builds with no leftover references to the old namespaces. Beyond that, I'd check several behaviours on ResolveNameEventArgs:
- Converting an instance to VallaRel.ClrObject and back yields an equivalent wrapper, and a null ClrObject converts to null.
- Converting a ClrObject that holds some other type throws InvalidCastException.
- GetType returns a VallaRel.Type describing the underlying System type.
- AsEventArgs produces a VallaRel.EventArgs that the EventArgs constructor can narrow back.
- AsPointer returns a VallaRel.IntPtr for the held object.